Several local names in the banner code don't say what they hold, and that makes the card's build and animation hard to follow. The glow image is called "back", even though the faint title beside it is the one named "Back". The longest-side value used to scale the rank icon is called "map". The helper that loads the P-rank icon has a name that reads backwards. I want these renamed so each name matches its object and the code reads plainly. The banner must look and animate exactly as it does now.

The banner builds its card under a "Main" rect. It makes a glow image, labelled "Glow" in the hierarchy, then the faint title text labelled "Back", then the rank icon. The local that holds the glow image is called back. Later the per-frame animation pulses back.color, so anyone reading that line would think the back title is fading when it is really the glow. Inside RankIconP, the longer side of the prefab's rect, floored at 1, is stored in a variable called map. It then sets the scale to size / map, and map says nothing about what it is. RankIconP itself puts the P at the end, so it reads oddly next to the "P-RANK LEVEL ACCESS" title it sits under.

I'll rename back to glow so it matches the "Glow" object, map to longest, and RankIconP to PRankIcon. The hierarchy names "Glow" and "Back" stay as they are, since other code might look objects up by those strings. Only C# identifiers change. I thought about renaming the word variable to match "Back" too. It already reads clearly, though, and the ordering comment talks about the "faint back title", so I'll leave it.

Each rename has to reach every use. glow is used at its declaration and in the colour pulse. longest is used in its Mathf.Max line and the localScale line. PRankIcon is called once, from the banner build. The helper is static and probably private to this class, but I still need to confirm nothing else in the project calls it by the old name. The same tidy-up applies elsewhere in the project. The chest's loop variable becomes x because it is the x position. cw in the end-screen code becomes gap, and mb in the chest hit patch becomes chest. pop in the level-title code becomes mapInfo. All of these are pure renames.

Nothing about behaviour should move. The glow's alpha still swings by 0.1 either side of 0.45. The icon still scales to fit size, and the floor still guards against an empty rect. There is no logic to test here. A build that compiles is the real check, and a quick look at the banner in game should show the icon sized and the glow pulsing just as before.